The base form's error-handling hooks are being renamed from OnEnableErrorHandling/OnDisableErrorHandling to names that match the HandlingError events they raise. The WeldScore write path still calls the old names, so it needs to follow the rename to keep building and behaving the same.

Right now the WeldScore write routine wraps its work in a try/finally. It calls OnEnableErrorHandling before InitProgress with the "msg_writePercentComplete" string, and OnDisableErrorHandling in the finally block. Handlers elsewhere already use the EnableHandlingError/DisableHandlingError naming, for example ResetCnxForm_EnableHandlingError. The hooks are being renamed to OnEnableHandlingError and OnDisableHandlingError to match, and every caller has to move with them. Here that means only swapping the two call sites. The pairing stays as it is: enable inside the try, disable in the finally, so error handling is switched off again even if the write throws.

Alongside this I am adding an Actions alias for GARSAREX.ArcLink.Actions. Other files are picking up ArcLink aliases or usings in the same sweep, probably because types are being regrouped under that namespace. Any other callers of the old names, including the Feedhead form and the main PowerWaveManager form, need the same update. A build plus a quick write operation should confirm that the enable and disable calls still fire in pairs.